The add-location page's code for restoring stored multi-option values into the form is hard to read because of casts that add nothing. A `MultiOption` item is cast to `MultiOption` again. Each chip `Frame` is cast to `ContentView` just to reach its `Content`. The same clutter appears in the chip-tap handlers of several other pages. I want these expressions simplified so the intent is clear and nobody is led to think a type conversion matters there. The page must behave exactly as it does today, and the project must still build with no new warnings.

When stored values are loaded, this part of the page walks the form's items. For each `MultiOption` whose key has a value in `ObjAttributesValueDictionary`, it enables the control and its option list. It then walks the `Frame` chips in the flex layout, reading each chip's `HorizontalStackLayout` to find its labels. Along the way it casts `item` to `MultiOption` and each `Frame` to `ContentView` before taking `.Content`. `Frame` already exposes `Content`, since it derives from `ContentView`. `item` is probably already typed as `MultiOption` at that point, so that cast changes nothing at runtime either.

I plan to drop only the redundant casts and leave everything else as it is. That includes the cast of `Content` to `HorizontalStackLayout`, which is still needed because `Content` is a general `View`. It also includes the `as Label` and `GetType().Name` checks and the dictionary indexer, which still throws when the key is absent and is caught so only that `MultiOption` is skipped. Before removing the `(MultiOption)item` casts, I still need to confirm how `item` is declared in both blocks. If it turns out to be a base type, that assignment would stop compiling, and the cast would have to stay. The `foreach (Frame …)` loops already give `itemFlexeditLayout` the static type `Frame`, so direct `.Content` access is sound.

The same pattern exists in the other pages' chip-tap handlers and in the `ClassId` and `Layout` casts on the record-activity form, so I will tidy those in the same pass to keep them consistent. There is no new behaviour to pin down. A regression check should load a location with stored multi-option values and confirm that the control is enabled and the matching chips are marked as before. Tapping chips on the affected pages should still toggle them the same way.